The sheet summary report gives correct results, but its code is heavier than it needs to be. The builder keeps an import and a list type it does not need, and its class comment runs long. The tests carry their own hand-written database and a fiddly retry timer, when they could run on the example's sample data the way the host does. The report's output must stay exactly as it is. Leaner code is easier to read and to maintain.

Today SheetSummaryReportXmlBuilder selects every Measurement element and groups them by their Attribute. It parses each Value with XmlConvert.ToDecimal into a List<decimal>. It then writes an Attribute element with Name, Count, Minimum, Maximum and Average, where Average is rounded to three places. The List is the only reason System.Collections.Generic is imported. If I materialise the values into an array instead, that import can go, and Count becomes Length. Min, Max and Average work the same on an array, and XmlConvert.ToString of an int gives the same text, so the output does not change. I keep the grouping query as it is and only rewrap it, and I shorten the summary comment to one line. There is no empty-group risk for Min or Max, because GroupBy only yields groups that have at least one element.

The tests are the larger part of the work. Reset should copy the example's sample database over ATSII.xml instead of writing the inline Database string. It should also clear the ATSII folder without an existence check, by creating the folder and then deleting it. In Run, each tick tries the current step. The timer stops and closes all open forms once every step has run or after 200 ticks. The remaining assertion code after that still needs a look so it fits the new counters. A test should pin the Attribute elements produced for the sample data, so I can confirm the output is unchanged.